The StandIn test helper leaves its /dev/ttyUSB* links behind when it is disposed. Later tests or runs can then find stale device paths that point at nothing. Disposing StandIn should stop each socat line and also remove the tty path that was made for it.

StandIn opens each fake serial line by starting socat with a pty,link= pointing at a fresh /dev/ttyUSB name, taken from an Interlocked counter. It then waits for that path to exist and returns it. The helper keeps only the Process objects in a list, so Dispose can kill socat but no longer knows which link path belongs to which line. If socat dies without unlinking, or the kill races its cleanup, the symlink stays behind. Port enumeration in later tests would then list ports that no longer work.

I will key the processes by their tty path in a dictionary, since each name is unique from the counter. In Dispose, for each entry I kill the process inside the existing try and then call File.Delete on the key. File.Delete does not throw if socat has already removed the link. A test should check that after Dispose the returned tty path no longer exists.